The test comments in Site.Tests open with labels like "Job 8:" or "Job 22:". These numbers point at a work plan that a reader of the tests cannot see. They give no information, and they will go stale as soon as the plan changes. Several test classes share this habit, and in some cases one number covers several tests. Each comment should say only what its test checks, written as a plain sentence. The tests themselves stay as they are. This is purely a readability cleanup, so the comments stand on their own.

Every [Fact] and [Theory] in this file has a one-line comment saying what it exercises. Each one begins with a "Job N:" prefix: 8 for inbox paging, 9 for sending and the address book, 10 for reply, 11 for forward, 12 for delete, 13 for junk, 14 for the profile and compose links. Nothing in the test code refers to these numbers. They exist only in the comments, so they are a dependency on something outside the repository. A reader gets nothing from them, and the first time that outside plan is renumbered they become wrong.

I could keep the numbers and add a legend somewhere, or turn them into xUnit traits. A legend still depends on the outside plan. A trait would change test metadata, which this cleanup is not meant to do. The description that follows each prefix is already a complete summary of the test. The simplest fix is to delete the "Job N: " prefix and keep the rest. Where the remaining text started in lowercase ("the address book lists…", "delete checked rows…"), I capitalise the first word so it reads as a sentence. Where it already started with a capital or a quoted name ("Inbox with paging…", "To as \"Name\"…", "Reply…", "Forward…", "Junk moves…"), I leave it alone. I don't reword any description, because each one already matches its test's method name.

The same prefix appears in the other test classes: the contacts and groups tests (15–21), the profile and public-list tests (22–25), the plain-page theory (26), and the account tests (1–6). They need the same treatment in the same pass, so no "Job" label is left behind. I should search the test project for "Job " after editing. Some numbers are shared, such as 9 and 24 on two tests each and 22 on several. Those shared numbers were the only link between those tests, and each test's own description already says what it does, so nothing is lost.

This is a comment-only edit. No attribute, method name or assertion changes, and the test count and results should stay exactly the same. The one thing worth checking is that the build still compiles and the same set of tests is discovered. No new test is needed, because no behaviour changes.